When a comparison reports that a root directory is missing, the results list shows no proper icon for that entry, unlike deleted directories, which get a folder icon. A missing root should be shown with the same closed-folder icon so users can recognize it at a glance.

CompareTypeToIconConverter switches on the ComparisonResultItem.ChangeType value and builds a new 16-pixel BitmapImage for each listed case. DeletedDirectory maps to folder_close_16.png and DeletedPermission to application_list_close_16.png. RootDirectoryMissing has no case of its own, so it falls to whatever the unshown remainder of the Select Case does. That is probably a default return or Nothing, which leaves the row without the folder icon.

A missing root is, from the user's point of view, a directory that is absent, much like a deleted one. The simplest fix is to add RootDirectoryMissing to the existing DeletedDirectory case rather than give it a new image, which would also mean adding an asset. I should check that RootDirectoryMissing really exists in the enum and is produced by the comparison code. A test should check that converting RootDirectoryMissing returns an image whose URI points to folder_close_16.png, and that DeletedDirectory still gets the same result.